Several project export and session paths in the Ecotech integration break in ordinary use. Exporting the complete project XML fails or produces incomplete output when the certificate settings haven't been loaded yet. It also leaves temp files behind. After the Ecotech session is killed, restarting it leaves later calls on the building-part catalogue control throwing. Exporting building parts to the directory crashes when no geometry dataset is loaded. The wanted outcome is a full project export that works without a prior settings load and cleans up after itself, a session that can be restarted, and a parts export that tolerates a missing dataset.

WriteEcotechProjectXML with completeProject set writes to a Path.GetTempFileName file. It then wraps that output with the equipment file, calc data, project data and geometry into ECTEPBDProject and saves the result to fileName. The temp file is never deleted, either after the wrap or when the writer throws. The whole-project path also needs lECTEPBD2011HWKB, which is only filled by InitHWKB. If nothing has called InitHWKB yet, the export runs without settings. So I load the settings up front when they are null and return false if InitHWKB can't load them. I delete the temp file in the catch block and after SaveStringToFile. In the non-complete case outFile is fileName, so both deletes are limited to the completeProject case.

KillECTSession sets BTCatalogueCntrl to null, and its own comment admits later users throw until the control is recreated. ExportBuildingPartsXMLToDirectory calls InitECTSession and then touches BTCatalogueCntrl.ECTBuildingpartsSession. Rather than rebuilding the control wherever it is used, I keep the control and only drop _ectSession, so that InitECTSession can hand the existing control the new session. Whether InitECTSession really reattaches the session to an existing control still needs a look.

The directory export iterates _geoData.BuildingParts and checks its Count without a null check. I guard the loop and treat a null dataset like an empty one, which turns refresh off. The function still reaches InitECTSession. InitHWKB gets the same null guard on _geoData, because the export now calls it.

Tests should cover several cases. One clears lECTEPBD2011HWKB and then checks that the whole-project export still succeeds. Another does kill, init and export, and checks that the parts are listed again. A third sets GeoData to null and checks that the parts drop out without an exception. Settings that are not valid XML should make InitHWKB fail cleanly.